The generated test stub for ImageDecoration lets tests replace only a few of its members, such as Draw. The drawing and layout helpers it inherits from ImageAdornment and GraphicAdornment cannot be intercepted. That covers rotation handling, corner and aligned-position calculation, item bounds, aligned rectangles, the image-drawing overloads, scaled drawing and transparent-bitmap drawing. Tests that need to fake or observe those calls have to exercise the real GDI+ code. The stub should let every one of these inherited virtual members be faked, observed, or passed through to the base implementation, the same way Draw already is.

StubImageDecoration today overrides ImageDecoration.Draw and a few other members using one fixed pattern. It first tells the InstanceObserver, if one is set, by passing a validator delegate bound to the method and the declaring type. Next it calls the delegate property for that member if a test has assigned one. Otherwise it calls base when ___callBase is true, and if not, it falls back to InstanceBehavior with VoidResult or Result. The virtuals that ImageDecoration inherits from ImageAdornment and GraphicAdornment get no such override, so calls to them always run the real code and a test cannot intercept or observe them.

I'll add overrides for each of those members using the same pattern, so they behave like Draw. That means ApplyRotation, UnapplyRotation, CalculateAlignedPosition, CalculateCorner, CalculateItemBounds, both CreateAlignedRectangle overloads, the three DrawImage overloads, DrawScaledImage and DrawTransparentBitmap. Copying the existing shape keeps the stub predictable and keeps observer, fake, callBase and behavior in the order that Draw and the other current overrides already use. A different dispatch style would make these members act differently from the rest of the stub. Each delegate property name is the method name plus its parameter type names, for example DrawImageGraphicsRectangleImageSizeInt32. I still need to confirm those delegate fields exist in this class. They probably do, since the existing overrides read similar ones, but if any are missing they have to be declared with matching Action or Func signatures.

Several details need care. ApplyRotation, UnapplyRotation and DrawTransparentBitmap must stay protected in the override, because C# rejects a change of access modifier. The observer has to receive the type that declares the member, which is GraphicAdornment or ImageAdornment, not ImageDecoration. That matches how Draw reports ImageDecoration. For overloads, the validator's explicit generic delegate type is what picks the right method group, so its type arguments must match the parameter list exactly, including int for transparency. In CalculateItemBounds I plan to write the return type argument as plain Rectangle. That only compiles if System.Drawing is imported in this file, so I need to check that or qualify the name fully.

One edge case I'll leave as it is: the InstanceBehavior fallback passes just the method name. The three DrawImage overloads all report "DrawImage", and both CreateAlignedRectangle overloads report "CreateAlignedRectangle", so a custom behavior can't tell them apart by name. Draw already works this way, and the delegate properties are where overload-specific faking happens.

For value-returning members, InstanceBehavior.Result needs the exact return type: Point for the position and corner helpers and Rectangle for the bounds and alignment helpers. Void members return straight after calling the fake or base. That way a fake fully replaces the base call and never runs alongside it.

Tests should check four things for a representative member of each kind. When the delegate property is set, it is called with the original arguments and its return value comes back. With CallBase true and no delegate, the base result comes through, for example from CalculateCorner on a known rectangle and alignment. With neither, the configured InstanceBehavior decides the outcome. An attached observer gets Enter with the declaring adornment type and the arguments. Protected members can probably be tested indirectly, by faking them and then calling a public path such as Draw that is expected to reach them. Also, each DrawImage overload should route only to its own delegate.